The app class has no type registrations. Nothing is registered with the Prism container for the app's data services (status, identity, account, booking, notification, correspondence, marketing, weather, notes and reminders), for the itinerary extractor, local notification and local time services, for the launch and bookings home pages, or for the user-details, invalid-credentials, verify-account and delete-account dialogs. Navigation and dialogs cannot resolve those types, and the view models cannot receive them. Each data service and service should be shared as one instance for the whole app. All the pages and dialogs should be reachable by name.

The app class handles startup navigation and logs a failed navigation result, but it does not register any types with the container. Navigating to the launch page or opening a dialog therefore has nothing to resolve. Any view model that takes a data service in its constructor would fail too. The data services take IEventAggregator, IPageDialogService and IAppDataHelper as constructor arguments. The first two come from Prism. IAppDataHelper, and probably IKeyboardHelper, come from the platform initializer, so I leave those to the platforms and do not register them here.

I register every data service and service as a singleton rather than transient. NotificationDataService and NotesAndRemindersDataService keep a retry flag, m_isRetryRequest, between calls. On the first 401 they throw ServiceAuthenticationException, and on the next 401 they show an alert instead. Each data service also subscribes to UserToggledUseDevEnvironmentSettingEvent and keeps its own relative URL, which is either the production "/app/..." path or the dev path. Transient instances would each subscribe separately and would lose the retry state. One instance per service keeps that state consistent.

For navigation I register NavigationPage, LaunchPage and MyBookingsHomePage. The four dialogs go through RegisterDialog. Those calls need using directives for the DataServices, Dialogs, Services and Views namespaces in the app class. The interfaces and implementations must exist in those namespaces with the exact names I use. The pages and dialogs need view models that Prism can find by its naming convention, or else an explicit mapping; that still needs a look.

A test should build the container and resolve each interface to check two things: that it succeeds, and that resolving twice returns the same instance. It should also navigate to LaunchPage and MyBookingsHomePage by name, and open each dialog by name without a resolution error. One edge case is resolution order. If the platform initializer has not yet registered IAppDataHelper when a data service is resolved, that resolution fails, so the test must include the platform registrations.